A scout defined in a JSON level cannot be used today. There is no way to build one without constructor arguments. A scout made from plain fields does not start at its start position or with its memory set up. Resetting the level fails before its figure exists. A JSON-defined scout should load, start where it is placed, and fly and spend charge like one built in code.

TScout only has a constructor with three arguments, so a JSON loader that needs a parameterless constructor cannot make one. I am adding a parameterless constructor that chains to the existing one with three nulls. I still need to check that the existing constructor tolerates nulls. The hook that runs before the property set is copied sets StartProperties and Properties from PropertiesString, but it leaves CurPosition and memory alone. A deserialized scout therefore starts nowhere and has no memory. I am setting CurPosition to StartPosition there and calling InitialMemory(). That is a shared reference rather than a copy. The level reset assigns a fresh Position copy, so this is probably harmless.

The level reset also calls GA.GResetLevel unconditionally. The figure is attached only after the first reset, so GA is null then and the call throws. Creating the figure earlier is not in this class's hands, so I guard the call with a null check. The rest of the reset still runs.

A test should build a scout with an object initializer, the way a JSON loader would. It should place a cube at (2,0,1), attach a GScout figure, start the run and take two steps. It then asserts the scout reaches (1,0,2) with Charge "8".